Several comments in the session grain code use names that do not exist in the code. "CodeCession" appears where proposal sessions are meant. Readers are left guessing what the comments refer to. The comments should use the actual proposal-session terminology so they match the logic they describe.

In the continuation check, the comment says the run is refused if "a CodeCession" has moved to another status. The check itself only compares `session.Status` with `continuation.SettledStatus` when `session.Type == SessionType.Proposal`. Further down, the comment on `isHeroContinuationRun` again says these runs happen "in a CodeCession". There is no such type in the logic, so the term is at best unclear. I'll reword both comments to say "proposal session", or drop the qualifier where the condition already says it. That ties them to `SessionType.Proposal`.

This is comment-only, so behaviour does not change and there is nothing for a test to pin down. The related stage-resolution comments are being aligned at the same time so they name real values: `None` instead of the old association-type names, and `WaitingForReply` instead of a bare "Waiting". The Chinese comment next to `isHeroContinuationRun` stays as it is.